The calls CSV export breaks when a column name or a cell value contains a double quote. Fields are wrapped in quotes, but embedded quotes end the field early, so spreadsheet tools misread or shift the columns. The export should escape quotes inside headers and values so every field reads back exactly as displayed.

Right now m_Builder writes each header as the column's Name, and each parent or child row cell as its VisibleValue, wrapped in double quotes and followed by m_ColumnSeparator. Nothing is escaped. A value like 5" screen therefore closes the quoted field too soon, and any separator after that point splits the field. The usual CSV rule is to double each embedded quote inside a quoted field, and the quotes are already there, so escaping the content is all that is missing.

I will apply the same fix in all three places: the header loop, the parent-row cell loop and the child-row cell loop. VisibleValue may not be a string, so I will first turn it into text with string.Format("{0}", ...), then replace " with "". That also gives an empty string for null, where calling Replace directly would throw. The file-name output further down uses its own path that I have not read here, so I still need to check whether it needs the same escaping. A test should export a header and cells containing quotes and separators and confirm that a CSV parser reads them back unchanged.